When a menu item has a price (or a quantity typed in textBox1) that is not a whole number, the billing screens fail quietly. The error is swallowed and the item's kitchen, tax and stock values are not read, or label6 keeps its old value. Staff see wrong totals with no explanation. Such failures should be reported on screen so they can be noticed and fixed.

In this form, two reader loops do a whole-number conversion partway through. One is Convert.ToInt32(label19) for label25. The other multiplies label19 by Convert.ToInt32(textBox1.Text) for label6. If either conversion throws, control drops into an empty catch (Exception). Nothing tells the user, and the fields read after that line (label34, gstype and the others) keep whatever they held before. The comments above both conversions say this, because they describe the catch as empty.

I won't rework the parsing, for example with TryParse and defaults. That would change the billing behaviour and needs decisions about rounding or fallback prices. Surfacing the failure is the smallest useful step. So I'll bind the exception as ex and call MessageBox.Show(ex.Message) in both catches. I'll also reword the two comments so they no longer call the catch empty. The connection Close() calls after each try stay where they are. The same pattern is being fixed in the sibling billing forms, so the screens behave alike. Catching Exception still covers reader and connection errors too, and those will now pop up as well. A test should enter a non-integer price or quantity and check that a message appears and that label6 stays unchanged.